Percentage checks on tourists are off by one. Rolls come from 0 to 100, so a research value of 0 still gives a chance: the duty-free diamond reward can pay out when it shouldn't. The leave sequence also doesn't cancel pending endHuman or WaitHuman calls, so a tourist can start walking again while leaving. Chances should match the stated percentage exactly, and a leaving tourist should stay leaving.

Both percentage rolls in TouristAction use Random.Range(0, 101), which gives 101 outcomes from 0 to 100. The drink check fires on randomNumber > value, so a value of 100 never drinks, but a value of 0 misses on a roll of 0 and doesn't always drink. The duty-free check fires on randomNumber <= value, so a value of 0 still pays diamonds on a roll of 0, and every other value below 100 is slightly off too. Moving the lower bound to 1 gives exactly 100 outcomes. Then "<= value" hits exactly value percent of the time, and "> value" hits 100 minus value percent, with 0 and 100 as clean extremes. DiaRubyAction has the same critical-chance roll and gets the same bound. Other 0..100 rolls in the project probably need a look too. I'd rather change the range than each comparison, because the comparisons already read as "value percent".

In the leave path, iTween.Stop halts movement, but queued Invoke calls such as endHuman or WaitHuman can still run during the 0.5 s before LeaveWaitTime. Calling CancelInvoke before scheduling LeaveWaitTime clears them. Because it runs first, the new LeaveWaitTime invoke survives. Tests should check that value 0 never pays out and 100 always does, and that no pending walk invoke fires after the leave starts.